In TaskManagerPool, some names say the wrong thing. The constructor's count parameter is called p_NumTask, but it sets how many task managers the pool holds. A method's header comment documents a parameter as p_name, which does not match the actual parameter name. Both should read accurately for maintainers.

The TaskManagerPool constructor takes p_NumTask and uses it to size m_EntityTaskManagers, an array of EntityTaskManager. So the value is the number of managers, one slot per speed category as SetEntityTaskManager suggests. It is not a number of tasks. In a class that also deals with named tasks, that reads as the wrong quantity. I'm renaming it to p_NumTaskManagers. The constructor's behaviour stays exactly the same: the same array is allocated from the same value. C# callers that pass the argument by position are unaffected. Any caller using a named argument "p_NumTask:" would break, so that still needs a quick search.

The header comment of the thread-safe lookup that reports whether a named task is waiting or running documents its input as p_name. I'm making it say p_taskName, which is probably the method's real parameter name and what I need to confirm. This is documentation only, so no test is needed beyond the build still compiling.